The eicFOD loaders disagree on which enum values they pass to the FODM loader. Each file uses its own names for map states, product types and forms, domain types and source modes. This file tags a plain combine harvest as a vineyard and block, a variety-form primary product, and a read-only separator. Its map states (editable, mapped-missing, watch) do not match those in the sibling loaders. I want every eicFOD loader to report the same meaning for the same situation: an ordinary site, a site with missing data, a site logged while not recording, a harvested commodity, a farm and its fields.

Right now this loader seeds iMapState with fodmEditable and resets it to that value for every shape. When the grain-flow or moisture column yields no value, it loads a 0 and switches the state to fodmMappedMissing. When no section was recording, it overwrites the state with fodmMappedWatch just before AddFCDSite. The crop goes in through AddProductEx as fodmProductTypePrimary with fodmProductFormVariety. Farms become fodmDmnTypeVineyard domains and fields become fodmDmnTypeBlock domains, with each field's farm ID as its parent. The separator component gets fodmSourceReadOnly for both source modes.

The sibling eicFOD loaders each chose a different spelling for the same ideas: fodmMapRecordStateActive, FODM_MSTATE_YIELD, mstLoaded, fodmDomainTypeCustom, dtFarm, and so on. That is the root of the problem. Each file drifted toward names and meanings that fit a different product line. A yield site from one source therefore does not mean the same thing as one from another. This file is the worst case, since vineyard and block domains are wrong for combine data. The sibling loaders are moving to one shared vocabulary: mpsMappable, mpsNotAvailable, mpsProductTypeCommodity, and FODM_DomainType_Farm / FODM_DomainType_Field. This file should use the same members. I still need to check that the shared enums actually define every member I use here, including mpsNotMappable and mpsProduct.

The mapping I intend is as follows. The default and per-shape reset become mpsMappable. A missing yield or moisture reading becomes mpsNotAvailable. A site logged while not recording becomes mpsNotMappable. The product becomes a commodity in wet form, matching the sibling harvest loader that already uses fodmProductFormWet. Farm and field domains use the shared farm and field types. The separator's source modes become mpsProduct. I considered leaving the old names and adding aliases or integer casts so each file keeps compiling. I decided against that. Aliases would keep the divergent meanings alive, and a cast hides which state is meant. Naming the shared members directly makes every loader read the same.

The order of assignments matters, and I am keeping it as it is. The state is reset at the top of each shape, so a missing reading on one site does not carry into the next. Yield and moisture can both be missing, and either one alone is enough to give mpsNotAvailable. The recordingOn check runs after the column loop. A non-recording site that also lacks data therefore ends as mpsNotMappable, not mpsNotAvailable, as it did under the old names. The comments near these branches still talk about "mapped-missing" and "watch instead of editable". They probably deserve rewording to match the new states, though that has no effect on behaviour.

The other eicFOD loaders need the same treatment, and some are already being switched. A few still pass region types such as FODM_RTYPE_LOGGING or product forms with their own spelling. Those need a look so the whole family ends up on the same members. Anything downstream that compares against the old state values, such as filters for "editable" or "watch" sites, will also have to be checked.

A test should load a small log through this loader and assert four things. An ordinary site gets mpsMappable. A site with a null grain-flow or moisture value gets mpsNotAvailable with a zero value still loaded. A site logged while recordingOn is false gets mpsNotMappable, even when it also has a missing reading. The state resets for the following site. The test should also check that the crop is registered as a commodity in wet form, and that each field domain is typed as a field with its farm's ID as parent.